On the world map, a lord's castle can be bookmarked and unbookmarked from its menu, and the server keeps the bookmark. However, the player has no way to open the bookmarks list from the main screen. The main screen's bookmarks button on the world map should open the collection folder listing the saved positions. Its Back should return to the map. The J109 test should cover this path.

Today the J109 test stars Iron Wolf's castle at 296, 397. It checks that the server's favourites hold it and that CheckCollectionFolder agrees, then presses Btn_NotCollection to remove it. Nothing ever opens CollectionFolderView from the main screen. MainUIView wires Btn_MiniMap under BottomLeft and toggles it only on the map state (fsm.State == 3), but Btn_Collect in the same corner is not wired. I'll give it a listener that shows CollectionFolderView and sends FaroriteListRequest(0) so the list is filled from the server. I'll toggle it alongside the mini map button so it only appears on the world map, the same way CrossServerView does it on another server's map. Opening the view alone would probably show a stale or empty list, so the request matters.

The test extends the existing bookmark flow rather than adding a new one. After starring, it clicks Btn_Collect and waits for a CollectionFolderItem in the scroll view. It checks that Btn_Pos reads "[u](X:296 Y:397)[/u]", then presses Top/Btn_Back and waits for MainUIView to be showing. Leaving the folder closes the castle menu, so the test taps the tile again. It must also wait for Btn_NotCollection to reappear before clicking it, or it would click a menu that is not built yet. The unbookmark assertions stay as they are.